The .NET Framework detection code in the auto-upgrade framework has some clutter. Registry keys are first stored in oddly named throwaway locals (Key4, v1) and only then wrapped in a using block. GetSubKeyNames() results are cast to the type they already have. Another file in the same namespace imports that namespace for no reason. I want this tidied so the code reads clearly, with behaviour unchanged.

Right now both version checks open a registry key under SOFTWARE\Microsoft\NET Framework Setup\NDP into a local (Key4 in one, v1 in GetDotNetVersion) and then pass that local to using as ndpKey. The extra variable adds nothing. It also means the key stays reachable by a second name outside the using scope, which invites misuse after disposal. I'll open the key directly in the using statement. The block body and the foreach over ndpKey.GetSubKeyNames() stay as they are.

GetSubKeyNames() already returns string[], so the cast on versionKey's result is a no-op and I'll drop it. In another file, using Telnolia.AutoUpgrade.Framework sits just above that same namespace declaration, so it is redundant and can go. None of this changes semantics. If OpenSubKey returns null, ndpKey.GetSubKeyNames() would throw the same way before and after, so that edge case isn't addressed here. A test only needs to confirm the detection results are identical on a machine with .NET 4 installed.